Preparing a path channel on the Delaunay mesh does not reliably reach the engine's shared performance tick generator, so the code does not build or run cleanly in the new test setting. Path preparation must time itself against the tick generator configured through TPerf.

Prepare reads a start tick at entry and, after running the funnel, stores the elapsed milliseconds in m_PrepareTimeMs. All three calls use the bare name TickGenerator. That name probably does not point at the TickGenerator held by Common.RealTime.TPerf, or it becomes ambiguous as more namespaces are imported in this assembly and in the tests. Either way the timing does not clearly go through the generator that TPerf.Init_IFN installs. I could add a using or an alias. Writing the full path Common.RealTime.TPerf.TickGenerator at both call sites is more direct, cannot be misread, and leaves the funnel logic untouched.

Other files still need a look for the same bare usage. One edge case matters. If TPerf has not been initialised, its TickGenerator is probably null, so Prepare would likely fail. That is why the new path-finding test calls TPerf.Init_IFN with a TClientTickGenerator first. A test should pin down that a path around a wall is found after that initialisation, so Prepare completes and records its time.